Nothing checks that a cached issue-market value containing XML markup characters such as < or & comes back from the cache file exactly as written. Such a value should be read back unchanged and as a single row, so escaping cannot silently corrupt cached market data.

The cache round trip goes through CommonData.SetDataToXml, which writes a DataTable to the file that BaseDataAccess.CacheFile("IssueMarketTable") names. IssueMarketTableAccess.GetDateTableData then fills a DataTable by ref from that file. Existing tests probably only use plain alphanumeric values. If either side builds or parses the XML by hand instead of through an escaping serializer, a value like "A<B&C" could produce malformed XML, a truncated string or an entity left unescaped. I still need to check how both methods handle text before I trust the path.

Rather than only reading the code, I'll add a test in the same style as the others. It writes one row through the IssueMarkets helper with "A<B&C" in the MarketSystemCode position and then reads it back into a fresh IssueMarkets() table. It asserts exactly one row and the exact string. The row count matters because a bad parse might drop the row or split it, not just alter the text. Both < and & sit in one value so that a single test covers both escapes. If the test fails, the fix belongs in the write or read path, not in the test.